The recorder leaks file handles. The state file is never closed after it is written, and the player record file stays open whenever reading it hits an error. Later writes or reopens of the same path can then fail or see incomplete data. Both files should be released reliably on every path.

In the save routine, a FileStream is opened on statePath with FileMode.Create and handed to an XmlSerializer, but nothing disposes it. The handle stays open until the finalizer runs, and buffered output may not be flushed in the meantime. The next save to the same path could also hit a sharing violation. The smallest fix is a using declaration on that stream, which disposes it at the end of the enclosing block even if Serialize throws. A try/finally would also work but is more ceremony for the same result.

In the record-loading method there is already a try/catch that logs "Couldn't open player record file at " plus fullPath. A stream variable apparently lives outside the try, and I still need to confirm it is declared before it and initialised to null. Without that, a finally block can't refer to it. So I add a finally that closes stream when it isn't null, which covers both the success path and the exception path. The null check matters because the constructor itself may be what threw. The other changed files still need a look for the same pattern. A test should save twice in a row and load a malformed record file, then check the file can be reopened exclusively.